The purchase order import task no longer builds against the current core library and base import task. `Quaberia.Core.RunTime` seems to be a static class now, not a namespace, so the plain using directive for it fails. The overrides of `PreValidate`, `PreValidateSubImportItems` and `SubImportItemsExist` give names to their tuple return elements, and these names probably clash with the base declarations. I want the task to compile again with its validation behaviour unchanged. That means contacts, items and vendors are still checked, their errors are still gathered, and the existence step still returns true.

Right now this task brings in `Quaberia.Core.RunTime` as a namespace. Its overrides declare their return types as `(Boolean result, List<QuaberiaSageIntacctImportItemError> errors)`. The per-group loops get their results with `var validationResult = ContactHelper.PreValidate(contact)` and the matching item and vendor calls. They then read `validationResult.result` and `validationResult.errors`. The sales order task and the items task follow the same pattern with their own element names, `ItemIsValid`/`Errors` and `success`/`errors`, so the names differ from task to task.

There are probably two causes. The first is that `RunTime` acts as a type: the base import task reaches `Truth` through an alias as `RunTime.Truth`, so a namespace import of it can't work. A `using static` keeps whatever static members this file uses reachable without qualification. The second is the tuples. C# won't let an override use different tuple element names from the member it overrides, and the base methods most likely return unnamed `(bool, List<...>)`. Only one set of names can match the base, and the tasks use three different sets, so I drop the names from every override signature. I don't try to standardise on one naming scheme in the base.

When I drop those names, the loops need another way to keep their readable member access. The helper `PreValidate` methods probably return unnamed tuples as well, so `var` would leave me with only `Item1` and `Item2`. I could switch the loops to `Item1`/`Item2`, but that makes the `== false` checks harder to read. Instead I declare each local with an explicit named tuple type, `(bool result, List<...> errors)`, and the unnamed return converts to it implicitly. The element names only affect compilation, so the checks and the `errors.AddRange` calls do exactly what they did before. The sales order task gets the same treatment with its `ItemIsValid`/`Errors` names. The items task drops the names from its expression-bodied override.

Some neighbouring code has to move along with this. The base task switches to aliases for `RunTime` and `QuerySelect`. The items task passes `fileType` to the base constructor, not `queueName`. The base constructor builds its files with `QuaberiaObjectType.FileValue` rather than `Filepath`. The base also calls `CheckElement` with an explicit second argument. There are other import tasks I still need to look at for the same override pattern.

A test should check that `PreValidateSubImportItems` still collects every error from contacts, items and vendors marked `ShouldImport`. It should check that items not marked that way are skipped and that the overall flag is true only when no group reported an error. It should also confirm that `SubImportItemsExist` still returns true with an empty error list.